Several generated BMEcat 2005 element classes, AGREEMENT among them, return the library's default content model instead of a sequence of their schema-defined children. When code sets child properties on these types, the children are not placed in the order the schema requires. Other types in the same namespace, such as ACCOUNTING_INFO, already keep schema order. The wanted outcome is that AGREEMENT (AGREEMENT_ID through MIME_INFO) and the other affected types produce children in schema sequence order no matter which order properties are assigned, so the documents they emit stay valid BMEcat.

Today AGREEMENT's explicit IXMetaData.GetContentModel returns ContentModelEntity.Default, and its doc comment even says it differs from ACCOUNTING_INFO by building no sequence. SetElement asks for that model when it places a child, so with the default it cannot use a schema position. Assigning DATETIME before AGREEMENT_ID therefore probably keeps the assignment order and not the schema order. The type already has a localElementDictionary, so the child names are known. Only the ordering information is missing.

The fix follows what ACCOUNTING_INFO already does. I add a private static contentModel field next to the dictionary, built as a SequenceContentModelEntity of NamedContentModelEntity items in schema order: AGREEMENT_ID, AGREEMENT_LINE_ID, AGREEMENT_START_DATE, AGREEMENT_END_DATE, DATETIME, SUPPLIER_IDREF, AGREEMENT_DESCR, MIME_INFO, all in the bmecat 2005 namespace. GetContentModel then returns that field. A static field means the model is built once per type, not on every call. I also update the doc comment so it no longer claims the type differs from ACCOUNTING_INFO. The same fix is needed in the sibling types that return the default model, such as ARTICLE_ORDER_DETAILS, CONFIG_FEATURE and the catalogue root type, and each needs its own child list in schema order.

Tests should set AGREEMENT's properties out of schema order and check that the serialized child names come out in sequence order. They should also check that replacing an existing child keeps its position and that optional children left unset do not break the ordering.